The Studio start test still writes its broken sample module with `Dim x As Integer`. The language declares locals with `Var`, so the test no longer shows a realistic type error. It also accepts any error on line 3, whatever it says. The sample should use `Var`, and the test should confirm that the reported error is the string-to-integer mismatch the editor and the Errors panel are meant to show.

`ASavedSolutionOpensAndItsSourceShowsTheTypeError` saves a solution whose module assigns a string literal to an Integer local declared with `Dim`. It opens the solution in a main window and checks that the editor text contains the declaration. It then expects exactly one error-severity entry in `vm.AnalysisErrors`, on line 3. Because locals are probably declared with `Var`, a `Dim` line could fail as a syntax error rather than a type error, and the test would still pass because it only checks severity and line. I will switch both the sample code and the `EditorText` assertion to `Var x As Integer`, keeping the declaration on line 3.

To make sure the diagnostic really is the type mismatch, I will assert that the message contains `'String'`. That quoted type name is a narrow fragment and is probably how the binder names the source type. The exact wording of that message still needs a look. I will leave the `Assert.Single` filter and the line number as they are. `AnalysisErrors` is what backs both the editor squiggles and the Errors panel, so the comment should say the error appears in both places.